On the My Account backorder display, the date range shown for a PO line can be inconsistent. The start date is shown as stored, but the end date is shifted through a UTC-to-local conversion, so it can land on the wrong day. Both ends of the range should come from the same stored date, so that customers see a coherent due-date window.

Right now GetDateDisplay formats backorder.POLineDateDue directly for the start of the range. When daysToAdd is greater than zero, it builds the end date differently: it stamps the same value as UTC with DateTime.SpecifyKind, calls ToLocalTime, and only then adds the days. On a server whose offset is not zero, that conversion can push the end date across midnight. The range then spans one day more or less than daysToAdd, even though both ends come from the same stored value. The stored due date is probably a plain calendar date, so treating it as UTC is the wrong assumption.

I could instead convert the start date too, but that would move dates users already see and trust. The simpler fix is to drop the conversion and take POLineDateDue.AddDays(daysToAdd) directly. The daysToAdd <= 0 path stays the same and shows only the start date. A test should check that the end minus the start equals daysToAdd in calendar days whatever the local time zone, including a due date stored at midnight.